When a player has used up all three revives (costing 1, 3 and 5 hearts) and dies again, the run is never marked as over. The draw-card or game-over screen still appears, but the score and collected coins are probably never finalised. Separately, a bought double-score bonus is lost when the revive countdown runs out. Every death that ends a run should record it as finished, apply the 1.5× double-score bonus, and bank the coins collected.

Right now the only place that calls data.SetGameO is ResurgenceTime, when the revive countdown expires. The GarenControl death coroutine has a branch for when no revive is offered. It waits one second and then decides between the draw-card screen and the game-over screen based on GetDrawCoins, but it never marks the run finished. So a player who spent every revive ends with GetGameO still 0. Also, on the countdown timeout, ResurgenceTime resets doubleScore along with reviveOnce and doubleCoin, so the multiplier is probably cleared before the final score is computed.

I will call data.SetGameO in that coroutine branch before the draw-coin check, so both screens see a finished run. I will also stop resetting doubleScore in ResurgenceTime and leave the bonus in effect until the final score is computed. I still need to find where doubleScore is cleared later, so the bonus does not carry into the next run. I also need to check that calling SetGameO from two paths cannot happen twice for one death, or that doing so is harmless. The test turns on doubleScore and collects one coin. It expects GetGameO to be 1 in every case. For both no-draw cases it waits for the final screen, then checks that the FinalScore label shows the score times 1.5, truncated, and that Player Coins is 1.